Recruit costs can go negative once a hero holds enough discount items. With three recruit items, one trade item, or two command items, the cost factor falls below zero. The cost check then passes with any pack count, and the deduction may even add resources. The cost should never drop below zero, however many discount items the hero carries. Behaviour for costs that are already non-negative should stay as it is.

Each recruit path works the same way. It reads an item count, multiplies it by a per-item discount (164, 1968 or 1051), and subtracts that from a base factor (481, 1240 or 1448). The result is multiplied by Cfg_Vals.Inst._recruitCost and truncated to int. The comments already state where the factor turns negative: from three items on for the first path, from one for the second, and from two for the third. Nothing bounds the result, so cost becomes negative. The check against GetPackCount is then always passed. Whatever spends cost afterwards probably adds packs instead of removing them, though I still need to look at that code.

I want to clamp at the point where cost is computed, using Mathf.Max(0, …) around the truncated value in all three places. Clamping only the float factor would also work, but clamping the final int keeps the change in one place and leaves the truncation untouched. Capping the item count would tie the fix to each path's particular numbers, so I'm avoiding that. A cost of zero means recruiting is free, which I think is the intended ceiling for the discount. I also need to update the first path's comment, which says the cost goes negative.

Tests should cover each path at the crossover item count and one past it, checking that cost is 0. They should also check that the unchanged values still hold with a _recruitCost of 1: 481, 317 and 153 for the first path, and 397 with one item for the third.